Survey route nodes are recognised by the bare numbers 9674 (route) and 9675 (route copy), hard-coded separately in many places: node extension checks, ribbon, property tabs, handlers, search. If a code ever changes, some checks could be missed and drift apart. They should all refer to one shared definition.

Right now IsSurveyRoute compares ItemCode against the literal 9674. IsSurveyRouteOrCopy compares it against 9674 or 9675. The same literals are repeated across the other survey-route code: the ribbon's edit-mode check, SelectedSurveyRoute and SelectedSurveyRoutes, the coordinates tab, the properties panel, the node picker, the update and delete handlers, and the search that calls IoC.Scene.Nodes(9674). One ribbon comment already warns that three of these places "must change together". The node template classes VisualSurveyRoute and VisualSurveyRouteCopy in SurveyRoutes.Scene.Templates.Node probably define these codes. So I'll reference their CodeValue in every place instead of the literal.

I could have made the other call sites use IsSurveyRoute or IsSurveyRouteOrCopy. Several of them test ItemCode on a variable, inside lambdas and pattern matches, so swapping in the constant keeps each change minimal and easy to verify. Behaviour stays the same only if CodeValue equals 9674 and 9675, which I still need to confirm in the template classes. Tests should confirm that both codes still match and that other codes are still rejected.